Opening or closing the feedback UI throws a null reference exception when only one of the two touchscreen singletons exists. The outer check allows either `Touchscreen.Instance` or `PlayerTouchscreen.Instance` to be present, but the inner checks assume both are. When one is missing, the time scale and cursor state are not updated. The feedback UI should pause and resume time and free the cursor reliably whichever touchscreen is present.

In both the close path and the open path, the guard is `if (Touchscreen.Instance || PlayerTouchscreen.Instance)`. The comment even notes that `PlayerTouchscreen` can be null there. Inside the guard, though, the code reads `Touchscreen.Instance.lastTouchscreen` directly. The open path also reads `PlayerTouchscreen.Instance.opened`. So if only the player touchscreen exists, the first access throws. If only the world touchscreen exists, the cursor check throws.

I'll treat a missing instance as the "not active" case rather than adding early returns. A missing `Touchscreen` counts as having no `lastTouchscreen`. A missing `PlayerTouchscreen` counts as not opened. That keeps the existing meaning: time stops or resumes, and the cursor unlocks, when no touchscreen UI is holding focus. I'll use Unity's implicit bool on the instances, which matches the outer check and also handles destroyed objects. A test should open and close the feedback UI with each singleton present alone. It should confirm there is no exception, `Time.timeScale` switches between 0 and 1, and the cursor becomes visible and unlocked.